In ArcMap, the pipe placement tool can lay out only its own node type. Its sketch-menu commands cannot change that. Choosing Tank mid-sketch and clicking should place a tank at the end of the next pipe, and Done should end the sketch. Today the node type is held privately inside each tool, so the menu commands have no effect on the open sketch. Users need this to draw a pipe run that ends at a tank without switching tools. A test should also cover it, running the commands the way ArcMap does from the sketch's menu.

Right now LinkToolBase keeps CurrentNodeType as a protected instance property. OnMouseDown lays out each link with the fixed m_iLinkTypeId. Commands such as ChangeTankCommand and DoneLinkCommand are separate objects that ArcMap creates from the sketch's menu. They hold no reference to the PipeCommand that is sketching, so they have no way to change its next node type or end its sketch. The only ways to end a sketch are a double click or Escape.

I'm making the current node and link types static on LinkToolBase, together with a Bending flag. I also add a static reference to the one open sketch tool, which a static EndLink uses to close it. Only one sketch is open at a time, so shared state matches how the host behaves. The other option would be some lookup from each command to the active tool, and the commands have nothing to do that with. Because the state is now shared, the tool's OnClick, which the host calls when it makes the tool current, has to reset CurrentLinkType, CurrentNodeType and Bending to the tool's own values. Without that, a Tank choice would leak into the next tool. I'm also adding bend handling. While Bending is set, a click inside a sketch adds its point to the pending link and lays out no node. The link's points then run from the last point, through the bends, to the new point. The bend list probably needs clearing after each link and when the sketch ends. The element-type enum that the Change*Command classes use has to name the water model's tank, and a few files no longer need the Syrofen.ArcGIS.Support using.

Edge cases: after Done, the next click must start a fresh sketch with a junction, not a tank. It must also not draw a pipe from the tank. I still need to check that EndSketch restores the tool's own node type, since the test depends on that.

The test needs a Tank label generator so that labelling a tank works, which means a Tank constant in the test class. The test sequence is: the tool's OnClick, a click at (0, 1000), the Tank command, a click at (300, 1000), Done (asserting it is enabled), then a click at (0, 500). It should pin down exactly one pipe and exactly one tank. It should check two junctions in total: the start junction and the one from the click after Done. The pipe should start at (0, 0) and stop at the tank's ID.